When a setpoint is given in Celsius, the ramp rate sent to the instrument is wrong. A rate of 4 °C/min should reach the instrument as 4 K/min, but it is converted like an absolute temperature. Rates in non-kelvin units should be handled correctly.

Today the ramp-rate code builds a temperature from `rampRateInDegreesPerMinute` in the setpoint's unit and converts it to kelvin with `ConvertTo(TemperatureUnits.Kelvin)`. That treats the rate as a point on the scale. For Celsius, the unit's offset of 273.15 is added to the rate, and `ClampTemperatureRampRate` then clamps this inflated number. A rate is a difference of two temperatures, so only the scale factor should apply, not the zero offset. Kelvin setpoints hide the problem because kelvin has no offset.

I plan to subtract the kelvin value of the unit's zero from the converted rate. This reuses the existing `CreateTemperature` and `ConvertTo` path, so I do not need a separate table of scale factors for each unit. For an affine unit like Fahrenheit it should also give the correct per-degree ratio. The clamp still runs afterwards, so the limit stays in K/min.

In the driver test, I'll add a Celsius call: 26.5 °C at a rate of 4. `TEMP?` should then return "299.65,4,1", which pins both the setpoint conversion and the offset-free rate. The test file needs a using for `PrisaDex.MLInfrastructure.Enums` to reach `TemperatureUnits`.